The compiler's unconditional branch instruction is currently emitted under the token name Jump. That name is ambiguous next to the other tokens and whatever else in the project is called "jump", and it makes the emitted instruction stream harder to read and keep straight. The wish is for every unconditional transfer the compiler produces (if/else chain exits, loop back-jumps, break, continue, ExitSub and returns) to use a clearly named goto-style token instead. Branch targets and relative offsets must stay exactly as they are, so compiled scripts keep their behaviour.

Right now the compiler writes TokenEnum.Jump followed by a relative operand wherever it needs an unconditional branch. In the if/else chain, each branch ends with a Jump whose operand is first written as 0, and its position is saved in dropOffFromTail for patching once the length of the whole chain is known. The loop builders end their bodies with Jump and an operand of judgeIdx - ret.Count - 1, which lands on the condition. WhileDelay, the similar delay loop and the do-style loop jump back to index 0 using -ret.Count - 1. Break and Continue placeholders are rewritten to Jump with br - i - 2 and cont - i - 2. ExitSub becomes a Jump to setupSize or endsetupIdx, and ReturnValue becomes a Jump to endsetupIdx.

The problem lies only in the name. Jump sits among the other tokens as a generic word, and probably means something different elsewhere in the project. I want a plain goto-style name for the one unconditional relative branch. The operand layout, where the jump is relative to the position just after the operand, stays as it is.

I will replace every place that emits or rewrites to TokenEnum.Jump in this file with TokenEnum.Goto and leave all offset arithmetic alone. I considered keeping Jump as an alias for the same value. That would leave two names for one opcode and defeat the point, so I do a clean rename. For the same reason I don't add a second opcode and map between them. The interpreter should see one token value doing one thing.

Several of these rewrites check TokenEnum.IsParamed(ret[i]) right after the ExitSub or ReturnValue substitution, and the scan then skips the operand. Goto must therefore still count as taking a parameter, or the patch loops will misread the operand as an opcode. The do-loop comment says its operand of 1 depends on the interpreter counting the following jump's operand as part of the skipped width. So the renamed token needs the same width of two slots. Some comments in this file still say Add(Jump) and "exit Jump". They still describe the arithmetic correctly, but I should probably update the wording so readers aren't confused.

Outside this file, the TokenEnum definition needs to have Goto, and the interpreter's dispatch has to handle it. Any disassembler, debug printer or other code that checks for Jump needs a look. If token values are stored in saved compiled output, I should check whether Goto keeps Jump's numeric value. If it does, stored scripts keep loading. I'll grep for the remaining references to Jump before finishing.

Tests should compile each construct that emits this token and check that the output now contains Goto where Jump used to be, with the same operand values. The constructs are an if/elseif/else chain, the counting loops, the while-style and delay loops, and the do loop. Break and Continue inside a loop, ExitSub in a sub, and a return with a value in a function need coverage too. Running these programs through the interpreter should confirm that control reaches the same places. Back-jumps should land at judgeIdx or index 0, and chain exits should land past the last branch. No Break, Continue, ExitSub or ReturnValue placeholder may be left in the final output.